When a category add, rename or remove is refused, or the list refresh afterwards hits a network error, the user should see the toast. Today the message is probably lost or crashes the app, because that code runs off the UI thread. Users need to know why their change didn't happen.

In this method, the fetch awaits Service.Instance.UserCategories(token) into UserCategoryCollection. When NetworkError is true, it builds a toast with Toast.MakeText against the application context, sets the telmezoorange background, shows it and returns early, which leaves the list as it was. After an add, rename or remove, this refresh runs on a Task.Run thread. Android toasts need a Looper thread, so on that path the toast probably never appears or throws. The failure branches in the add, edit and remove handlers have the same problem with AddResult.Errors[0].Message.

I post the toast body through Android.App.Application.SynchronizationContext, which is the main thread's context. That works whoever the caller is, and unlike RunOnUiThread it needs no Activity reference. The early return stays where it is, outside the posted lambda. The handler lambdas should capture only values that stay valid until the post runs. A test should pin down that a duplicate add, a duplicate rename and removing an already-gone category each show the server's message.